Buying hearts or coins with jewels changes the local balances and shows the "purchase complete" popup even when the server request fails, so the client shows balances the server never recorded. Also, a jewel purchase saved before a crash and re-sent at the next shop entry can be credited with the wrong quantity. Balances should change only on server success, and a recovered purchase should be credited with its own saved quantity.

The heart and coin purchase callbacks hide the fog overlay and then, without checking the response, add tempBuyQty to HeartCount or CoinCount, subtract tempUseJewel from JewelCount, refresh the top bar and open the complete popup. Hiding the fog should happen whatever the outcome, because otherwise the screen stays blocked. So I wrap only the balance changes, SetTopbarPanel and the popup in a net.isSuccess check. On failure the local counts stay as they were and no success popup appears. Whether a failure message should show is a separate question I leave alone.

For the pending delivery, the saved record is split into tempDelivery, and tempDelivery[0] is passed as the quantity to RequestBuyJewel. onBuyJewelComplete credits tempBuyQty, though, and on this recovery path tempBuyQty is probably still zero or left over from another purchase. I assign the parsed quantity to tempBuyQty before sending, so the request and the credit use the same number. Tests should check that a heart or coin pack moves both the client and server balances. They should also check that a saved record is credited with its own quantity on the next shop entry and that the record is then cleared.